In the simplification form there are two problems with the map.

First, Shift-clicking a second line should add it to the selection, the way the existing comment promises. Instead the background-click handler clears the selection first, so only the clicked line stays selected. The tolerance slider and Simplify should work across every selected line.

Second, when the reference-circle size box holds something that is not a number, such as "wide", the map still tries to draw the circle from that text. It should just draw no circle until the box holds a number again.

Both cases need tests.

The background-click handler in frmSimplification first checks for FunctionMode 4 and a non-null smplEdgeLayer, then calls smplEdgeLayer.Selection.Clear(). Its comment says it deselects all on a background click when the click is not a Shift-click or Control-click, but nothing checks the modifiers. A Shift-click on another line therefore wipes the earlier selection. I will return early from that handler whenever ModifierKeys contains Shift or Control. That matches the comment. The map's own selection logic should then be able to add the clicked feature instead of replacing the selection, though I still need to confirm that is how it behaves. The other option, re-adding the old selection after the clear, would mean fighting the clear rather than skipping it.

For the circle, the paint code checks chkShowReferenceCircle.Checked and then divides txtCircleSize.Text by 2. That relies on implicit string-to-number conversion, which probably fails during paint for text like "wide". The validating handler already refuses such text by setting e.Cancel. Between the edit and validation, though, the text is still bad, and the paint code runs anyway. I will guard the block with IsNumeric(txtCircleSize.Text) so the circle is skipped rather than drawn from the bad text. The existing test already raises OnValidating with "wide" and asserts e.Cancel. I will extend it to render the map to a bitmap and assert that no red pixel appears around the spot where the circle showed before.

Testing the Shift-click is harder because Control.ModifierKeys is static and tests cannot simply set it. Under Mono's X11 backend, ModifierKeys is read from the key_state_table byte array on the internal Keyboard object of XplatUIX11. I will add a small holdShift helper that uses reflection to set the ShiftKey entry to &H80, or back to 0. The click goes inside Try/Finally so Shift is released even if the click throws, and later tests are not polluted.

The new test selects a point on feature 0, holds Shift, and clicks feature 2. It then checks that dgvErrorMetrics has two rows, sets the slider to half its maximum, and presses Simplify. Both features must end with between 3 points and one fewer than their original count, which proves both were actually simplified. Control-click goes through the same early return but is not tested here.